The open-track command still tests the user preference against an old enum value, "Simultaneously", which does not say what that choice does: it sends event 0x41 and nothing else. The command and its header comment should use the preference's current type and value name, so that code and settings agree.

Today the command first checks for a device handle and, if there is none, logs a warning and returns. With a handle, it compares UserPreferences.OpenTrackAction with OpenTrackBehaviour.Simultaneously. On a match it keeps the old behaviour and sends event 0x41 through AtlantaMediaRemote.BeginSendEvent. Otherwise it sends event 0x51 and then runs the inherited DJ list replace-and-play. The preference enum is probably renamed elsewhere to OpenTrackAction, with the value Beep. That name describes what the choice does, unlike "Simultaneously". So this command only needs to compare against OpenTrackAction.Beep and have its header comment say "With Beep". I keep both branches and the missing-handle path exactly as they are. The rename alone should not change behaviour.

I still need to check every other place that uses OpenTrackBehaviour, because the build breaks if any are missed. I also need to check how the preference is saved. If stored settings hold the old value name, they may no longer load correctly. A test should fix three cases. With the preference set to Beep, only 0x41 is sent. Any other value sends 0x51 followed by replace-and-play. A missing handle sends nothing.